The output settings screen fails when a device reports an output operation mode code that the mode table does not know. The mode is formatted as a hex string and looked up directly in the dictionary, so an unexpected or unsupported value throws a missing-key exception. The screen then never finishes loading the Aux and end-lamp (red, orange, green) settings, in both normal and mute mode. Loading should tolerate unknown mode values and still show the other settings, so that one odd reading from a device does not break the whole view.

This method fills the output section of the view model from device objects: clAux, clLampRed, clLampOrange and clLampGreen. It branches on whether the normal or the mute configuration applies. In each branch it sets the reversal-logic enable and disable flags, then the operation mode, then the output pattern. The mode comes from GetOutputModeStts() or GetMuteOutputModeStts(). That value is formatted with ToString("X") and used as a key into DdicOutOpeModeMap through the indexer. The result goes into SelectOutOpeModeAux, SelectOutOpeModeLampRed and the others.

The indexer is the weak point. If the hex string is not a key in the map, it throws KeyNotFoundException. That aborts the method partway through. Any properties later in the sequence, including the output patterns and the other lamps, never get assigned. A firmware value outside the table, or an uninitialised status, is enough to break the whole screen. There are eight places with the same pattern, and each one can fail this way on its own.

I don't want to wrap each assignment in try/catch, and I don't want to repeat TryGetValue eight times. A single helper, GetDicOpeModeMap, takes the hex key and returns the mapped value, or a fallback when the key is missing. Every call site then becomes a one-line change with the same shape as before. The lookup-with-default rule lives in one place, so changing the fallback later touches only that helper. I'm assuming the helper either doesn't exist yet or already behaves this way. Either way I need to check its body and add it if it is missing.

The key question is the fallback value. It has to be something the combo-box binding behind the SelectOutOpeMode properties accepts. That is probably the map's value type, so null or an empty entry may or may not be valid there. I need to check how the property setters and any save path deal with that fallback. A default that silently looks like a real mode could get written back to the device as if the user had chosen it. The empty string or a defined "unknown" entry is probably the safer choice. I also need to check the exact key format ToString("X") produces. It is uppercase with no zero padding, so a value like 10 becomes "A". The map keys must follow the same convention, or valid values will start falling into the fallback.

Nothing else needs to change for these call sites. The reversal-logic checks and the pattern getters stay as they are. Any other uses of DdicOutOpeModeMap[...] elsewhere in this view model should probably be moved to the helper as well, for consistency. That needs a search before I finish.

Tests should pin down a few things. Every known mode code still maps to the same value as before. An unknown code for any one of the four outputs, in either the normal or the mute branch, no longer throws. When that happens, the other outputs' modes and all the patterns are still assigned. The unknown code produces the chosen fallback value.